When the regional and profile settings screen opens, neither the personal details section nor the regional section is shown as selected. The screen should open with the personal details section selected, so users see meaningful content right away instead of an empty state.

In RegionalAndProfileSettingsViewModel the backing field _isPersonalDetailsSelected is declared without an initializer, so it starts as false. The view model exposes _personal and _regional commands that probably switch between the two tabs. Nothing sets the flag during construction, so the view first binds to a state where personal details is not selected. The simplest fix is to initialize the field to true, which makes personal details the default tab. I prefer that to running the _personal command from a lifecycle method, because it avoids a property-change notification and any ordering problem with loading the country, language and currency lists.

I still need to check how the regional tab decides whether it is visible. If it has its own flag, or if the view derives it from the inverse of this one, that has to agree with the new default. Otherwise both tabs could show as active at once. A test should create a fresh view model and assert that the personal details flag is true and the regional flag is false. It should then run the regional command and confirm the two flags swap.